The compatibility tests leave two integrations unchecked. With Coroner installed, a death in the rust field should be reported under the project's own cause of death, but only locust and breaking-gear deaths are verified. With StarlancerAIFix present and the option to unrestrict temporal rift enemy spawns turned on, rifts should be able to spawn the moon's outside enemies inside the facility and its inside enemies on the surface. Neither behaviour is pinned down, so a regression in either would go unnoticed. Both need test coverage.

The compat test class already has a Coroner test. It turns the Coroner flag on, calls CoronerCompat.Register, and checks that a locust kill records "DeathEnemyLocust" and that a breaking gear records its own key. The rust field is another hazard the project can kill with, and the test says nothing about it. I want to extend the same test rather than write a new one, because the listing and registration setup is already done there. That means the method name should also mention the rust field.

For the rust case I take a fresh landed player and set instability to 60 through TemporalInstabilityAPI. I run the host for 2 seconds so the hazard has time to appear. I think 60 is enough to spawn a rust field, but I should check that against the hazard thresholds. Then I clear isInHangarShipRoom, since the ship probably shields the player. I move the player onto the first RustHazard found with FindObjectsByType, run half a second, and assert that the player is dead with the cause "DeathHazardRustHazard". That key needs to match whatever CoronerCompat registers for the hazard, which I should confirm. Indexing [0] assumes at least one field exists, so if none spawns the test fails loudly, which is what I want.

The second gap is the StarlancerAIFix path. With TemporalRiftUnrestrictEnemySpawns on, rifts should ignore the inside/outside split, and that split is probably only allowed when the AI fix mod is listed. I list it through Plugin.hasStarlancerAIFix. I set TemporalRiftLocustSwarmChance to 0 so rifts spawn real enemies instead of swarms. I seed UnityEngine.Random with 11 so the outcome is repeatable, land the ship, raise instability to 80, and let 200 seconds pass.

The awkward part is state that outlives the test. Spawning changes numberSpawned on shared EnemyType assets, and those counts are compared against max counts, so later tests could start hitting caps. To reach every enemy type I need Dawn's LethalContent.Enemies. I snapshot each distinct non-null EnemyType's numberSpawned and restore them in AfterTest. That also means adding the Dawn using, plus the Hazards namespace for RustHazard.

For the assertion I read the RoundManager's SpawnedEnemies and treat y below -100 as inside the facility. The test must show both directions. A MouthDog, which is the moon's outside enemy, has to appear below that line. Some enemy other than MouthDog has to appear above it. Checking only one direction would not prove the limits are ignored both ways. I still need to confirm that -100 cleanly separates the interior from the surface on the test moon.